When a job's quotations are regenerated, the code reads existing quote headers and quote items outside the transaction that deletes and rebuilds them. These reads should run on the same connection and transaction, so the whole operation stays consistent and does not block on its own uncommitted changes.

Inside this routine I already hold an open connection `cn` and a transaction `tr`. The deletes go through `QuoteHeader.DeleteQuote(..., cn, tr)`. The two reads do not. `GetQuoteHeadersDT(mJobViewID, True, 1)` and `GetQuoteItemsByJobDT(mJobViewID, True, 1)` probably open their own connections. A separate connection can wait on locks that my own transaction holds. It also cannot see rows this transaction has changed but not yet committed. So the item lookup that feeds `VendorCostAmount` may deadlock or return stale data.

I will pass `cn` and `tr` to both reads. I need a data-layer overload of `GetQuoteItemsByJobDT` that takes a connection and a transaction. It should bind them to the `prSEL_DALDEFENJobQuoteItem` command and keep adding `@QuoteTypeID` only when it is greater than zero. I still need to check that a matching overload of `GetQuoteHeadersDT` exists. I am adding overloads rather than changing the existing signatures, so other callers keep working. A test should run this path inside one transaction and confirm it completes without a lock wait. It should also confirm that the items are read from the transaction's own view.